Today, any vitral://auth link that reaches Vitral connects whatever account token it carries, even if the user never clicked Entrar in this app. Only a link that answers this app's own latest Entrar should log in, and only once. Separately, the notification poll is fragile. One item without an id, or a createdAt that is not a string, makes the whole pass fail partway, after earlier items were already marked as seen. Such items should be skipped or treated as new now, and the rest of the list should still be processed.

Right now Entrar opens the site's autorizar-app page with only the app name and the callback. ReceberLink accepts any link that starts with vitral://auth. It parses token and user from the query and calls Guardar as long as the token is non-empty. Nothing ties the incoming link to a request this app made. A link that some other page or program triggers is handled exactly like the real reply and swaps the connected account.

I want Entrar to create a fresh random value, pass it to the site as state, and remember it. ReceberLink should then accept a link only if the state it carries equals the remembered one, and clear it on success so the same link cannot be replayed. For the value I'll take 16 bytes from RandomNumberGenerator as hex, since it goes straight into the query string. I'll keep it in a static field because Entrar and RegistrarProtocolo are static. ReceberLink is an instance method, but it only reads that field and clears it. The alternative would be to trust whatever arrives and only check the token's form, but that can't tell a reply to our Entrar from any other link. A field is enough because only one login is pending at a time.

Edge cases. If the app never called Entrar, the field is null and every link is refused. If Entrar is called twice, only the newest state is valid, and a reply to the first one fails. That is acceptable, because the user clicked again. The parser already keeps the last value of a repeated key, and state follows the same rule. A link missing state, or with an empty one, doesn't match. I clear the field only on success, so a bad link doesn't cancel a real login that is still on its way. One thing I still need to check: when Vitral is launched by the protocol as a second process, the static field in that process is null. How the link gets forwarded to the running instance needs a look, because the check only works in the process that called Entrar. The site also has to echo state back into the callback. That is outside this file and needs confirming.

In the poll loop, item.GetProperty("id") throws when id is absent. Items earlier in the same pass have already been added to _vistos, but the exception stops the pass before they are reported, so they are swallowed. I'll use TryGetProperty and skip items without an id. Similarly, c.GetString() throws when createdAt is a number or an object. I'll require ValueKind String before parsing and fall back to DateTimeOffset.Now otherwise, which is what a missing createdAt already gets.

Nothing else in the loop changes. The read handling, the _desde cutoff and the type parsing stay as they are. The doc comments on RegistrarProtocolo and ReceberLink should mention the state parameter.

Tests should check several things. A link with the right token and state is accepted once, and the same link a second time is refused. A link with a wrong, missing or empty state is refused. A link that arrives before any Entrar is refused. A failed link leaves the pending state intact for the real reply. For the poll, a list with a valid item, then an item without an id, then another valid item should report both valid items. An item whose createdAt is numeric should be treated as created now, not throw.